The grid cell painters in Xceed.Chart.Standard allocate a new GDI+ pen or brush on every paint call and never dispose of it. Scrolling or repainting a grid therefore leaks graphics handles, and painting can degrade or fail over time. Cell drawing should look exactly the same but release or reuse its drawing objects.

In this painter, the value cell is framed by two rectangles: a white outer one at the bounds and a black inner one 1px in. Each DrawRectangle call creates a fresh 1px Pen from Color.White or Color.Black, and neither pen is disposed. Because paint runs for every visible cell on every repaint, those undisposed pens pile up until finalization. The colors are fixed and the width is 1, so the shared Pens.White and Pens.Black give the same output and allocate nothing. Wrapping new pens in using blocks would also work, but it adds churn for no gain. The system pens must not be disposed.

The same pattern shows up elsewhere. A fixed white fill can use Brushes.White. A brush made from a runtime Color has no shared equivalent, so it needs its own using block. Other painters probably need the same check. A test should confirm the rendered frame pixels are unchanged.